When the main window opens a child window, fades out and then waits for the child to close, the child's timer keeps running after the child is closed. It should stop once the child closes, however it was closed, so closed windows stop doing background work.

Today the closeWindow handler, which is attached to the FadeOut storyboard's Completed event, hides the main window and calls window.ShowDialog(). When that returns, it makes the main window visible again and starts FadeIn. Nothing tears the child down. Child windows that own a timer probably keep it ticking after they close, so handlers fire against a dead window. That cleanup probably lives in a Dispose on the child, which nothing calls here.

Once ShowDialog returns, the child has closed. That holds whether the user pressed a button, used the title-bar close or the window closed itself. This is the one point that covers every close path, so I dispose the child there rather than leaving each window to clean up in its own close button handler. Not every child implements IDisposable, so I use an as-cast with a null-conditional call, which skips those windows safely. The existing comment needs to mention the disposal. A test should open a timer-owning child, close it by each route, and check that the timer no longer ticks.